The sprite container drives each drawable's update and draw through opaque hashed-name aliases rather than the plain Update and Draw methods. Overrides can land on either name, which is confusing and fragile. Containers should call Update and Draw directly, so there is a single virtual entry point for each.

Right now SpriteContainer's update loop calls drawable.__n940f0300e5adbb251b1eef87(), and its draw loop calls drawable.__n9969a3b00a52b635eca84648(). On Drawable2 these are virtual one-liners that forward to Update() and Draw(). Their own doc comments say containers call the hashed name "so overrides of either name run". That means there are two override points per operation. A subclass that overrides the alias and one that overrides the real method behave differently, and readers cannot tell which one matters. TextSprite has the same pair of aliases for GetText and SetText.

I want to delete the aliases and have the container call Update() and Draw() directly, keeping the removal rules and masking checks as they are. Before the aliases go, I have to find every subclass that overrides a hashed name and move that override onto the plain virtual method. FadingTooltip's GetText and SetText overrides are one case. I also have to rewrite every caller, such as CountSelector, DropdownControl, ChatOverlay and DisplayInfo. A test should confirm that an override of Update or Draw still runs when the container updates and draws. It should also confirm that AlwaysDraw-less drawables with no transformations are still removed.